Battle stage 4 spawns its four squids but no player cargo units, so the stage is missing the cargo the player is supposed to defend. Stage 4 should start with nine player cargo units, placed in the same zig-zag layout that stages 9 and 10 already use. Stages 9 and 10 must keep exactly their current ten cargo units, with unchanged names and positions. Without the cargo, stage 4 does not play as designed, and its effect script has no cargo units to work with.

The stage table registers each battle by calling Stage with an index, an effect type, a route count, the enemy placements and an optional set of player placements. Stage 4 passes null for the player placements, so it spawns only the four squids from Squids. Stages 9 and 10 get their player side from Cargos(). That helper always builds ten Placed entries. Each one is an N("Unit_Player_Cargo", ...) named Unit_Player_Cargo_1 upward. Its x alternates between 10 and 12 through (i % 2) * 2, and its z starts at -8 and rises by 2 per unit.

Stage 4 needs nine of these. I could write a second inline loop for stage 4, or take the first nine entries of Cargos() with a slice. Both approaches copy the layout formula or hide the count. The simplest fix is to make the count a parameter. Cargos(int n) sizes the array to n and loops to n, and the body stays otherwise the same. Stages 9 and 10 then call Cargos(10) and produce exactly what they produce now. Stage 4 calls Cargos(9) in place of null.

For n = 9 the units are Unit_Player_Cargo_1 through Unit_Player_Cargo_9. Their z runs from -8 to 8 and their x ends on 10, because index 8 is even. The names and positions are a prefix of the ten-cargo set, so anything that finds cargo by name works the same way in both stages. The function does not guard against zero or negative counts. Zero gives an empty array and a negative value would throw, but every caller passes a fixed literal, so I won't add validation.

Stage 4 now supplies a non-null player list where it used to supply null. Stage probably handles both cases, since stage 9 passes a list and stage 3 passes null, but I should still confirm that SceneBattle_004_Effect, or whatever drives that stage, expects cargo and does not assume that no player units exist. Stage 7 uses the trailing Buildings argument and stage 4 does not, so no other parameter of the stage 4 call changes. No other file calls Cargos as far as I know, but I'll search for it to make sure the signature change doesn't break anything.

A test should check that stage 4's player placements hold nine Unit_Player_Cargo entries named _1 through _9, positioned from (10, -8) to (10, 8) in the alternating pattern. It should also check that stages 9 and 10 still produce ten cargo entries with the same names and coordinates as before, and that the enemy lists for all three stages are unchanged.